When a call to the app server times out, the client simply reconnects and sends the same call again. For AS_ApplyUpdates and EjecutarSQL this is dangerous. The server may already have applied the delta or run the SQL, so the retry can write the same data twice. Reconnecting also leaves the old channel open.

These write calls should report the timeout to the caller instead of repeating the work. A reconnect should release the channel it replaces. A login that fails to connect or times out should return the same code as a refused login, not 0.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and issue the same operation again on the new channel. A timeout on the client says nothing about whether the server finished. In the trigger-heavy insert case the server can still complete the first call, and the retry repeats it, so the data ends up inserted twice. InicializaServer also overwrites com with a fresh ServiceWrapper channel and never closes the previous one, so every reconnect leaks a channel.

I'll make both handlers throw a COMException carrying the exception type name and Message, the same shape the generic handlers produce, and not retry. Reads such as AS_GetRecords can keep their retry, because repeating them does no harm. In InicializaServer I'll Abort the existing channel through IClientChannel before creating the new one. Abort is better than Close here, because Close on a faulted or timed-out channel can itself throw or block. In the login path, the CommunicationException and TimeoutException branches return 0 with the text in p_txtError. That makes a connection failure look like a success to callers that only check the return code, so I'll return 1, the refused-login code, and keep the message in p_txtError. The comment there needs updating to match.

Tests should use a dedicated server whose table has an AFTER INSERT trigger that does a large cross join, so each insert takes longer than the one-second OperationTimeout set on the channel. For both AS_ApplyUpdates and EjecutarSQL, they should assert that a COMException is thrown and that a fresh connection then counts exactly one row. The restart test probably needs to move to AS_GetRecords, since a dropped session may surface as a timeout and only reads still retry.